Events published by this discovery handler do not say which tenant they belong to. The object-discovery finished and failed events go out without the tenant of the scan that produced them, so services further down cannot tell which tenant an event is for. Each finished and failed event from this handler should carry the tenant of its originating scan, in the same way as the other discovery services, and should keep working with the updated event bus publishing API.

Today ObjectDiscoveryHandler builds an ObjectDiscoveryFinishedEvent from the scan id, object information, the gRPC download information and the discovery type. HandleObjectDiscoveryFailed builds an ObjectDiscoveryFailedEvent from the scan id, failure information, failure type and reason. Neither event sets a tenant, although the ScanMessage has a TenantId. Most of the other discovery handlers are getting the same fix: they set TenantId on the event with an object initializer, and some of them also set MessagePriority. I'll do the same here with { TenantId = scanMessage.TenantId! }. I'm not adding MessagePriority in this handler. The constructors keep their current argument order, so positional callers still work.

The publish signature for finished events now has a nullable argument between the event and the cancellation token. The other handlers pass null there, so I'll pass null too. From the other call sites it probably relates to presigned-URL support, and this handler uses gRPC download information anyway. The failed-event publish signature does not change. The null-forgiving operator assumes TenantId is filled in. In the discovery service that is probably true, because it now copies the tenant from RequestDiscoveryEvent when the scan message has none, but any other path that reaches this handler still needs a look. A test should check that both published events carry the scan message's TenantId and that the finished event is published with null for the new argument.